The graph builder and the edge constructor still call HasStartPoint and HasEndPoint on Curve3d with out parameters. The geometry library the IFC object model now builds against takes these points by reference, so the code no longer compiles. It needs to compile again, and adding edges must keep behaving exactly as before.

In AddEdge, the two points edgeStartPoint and edgeEndPoint are declared without a value. They are filled only through HasStartPoint(out …) and HasEndPoint(out …) on the incoming Curve3d. The NodeEdge constructor does the same with its own startPoint and endPoint. The curve API these callers now target takes these points as ref, the same style as its GetPointAtDist(double, ref Point3d). Under ref, C# requires each variable to be definitely assigned before the call. So the fix is to initialise each variable with new Point3d() and pass it by ref. The logic around the calls stays the same: the early returns in AddEdge, the equal-points check, and the ArgumentException messages in NodeEdge.

The default value is never read if the call fails, because AddEdge returns and NodeEdge throws. An edge case to check is whether the ref form writes the point on every success path. A test should confirm three things. An open curve with distinct ends adds one edge with the right nodes. A curve without a start or end point, or with coincident ends, is still dropped. NodeEdge still throws on such a curve. Other callers of the out form probably need the same update.